MainForm has leftover naming noise that makes it harder to read. There is a bare "// Fields" comment that adds nothing, and the SendMessage P/Invoke declaration names its message parameter "uMgs", which is a typo. The file should read cleanly, and its behavior must stay exactly the same.

This is part of a readability pass over the player's form code. Alongside it, placeholder locals num2 and num3 elsewhere become lastIndex and hr, and num1 is dropped. In MainForm the SendMessage extern declares its second parameter as uMgs, which looks like a misspelling of uMsg, the usual name for the message ID in SendMessageW. The lone "// Fields" comment above the components field says nothing the code doesn't already say.

Renaming a parameter of a DllImport extern changes nothing in marshalling, because only types and order matter. The only thing that could break is a call that uses the argument name, SendMessage(uMgs: ...). So I'll search for named-argument uses. Most likely there are none, since callers pass arguments by position. I'll leave the attribute's CharSet and the other settings alone, since this pass is about names only. No test can really pin this down. A clean build is enough.